The error-measurement commands misbehave on machines whose regional settings use a comma as the decimal separator. The BERT threshold goes to the instrument in the wrong number format, and the sample-count reply is misread or rejected. Both should work the same regardless of the host's locale.

Right now the threshold command is built with threshold.ToString() and the sample count is read with double.Parse(QueryString(command)). Both use the current thread culture. On a German or French Windows install, a threshold like 0.5 goes out as "0,5", which a SCPI instrument will likely reject or misread, so the next CheckForErrorAndThrowException call may fire. The instrument's reply uses a dot and possibly exponent notation, so parsing it under such a culture can throw a FormatException or give a value that is badly off. Passing CultureInfo.InvariantCulture to both calls pins the wire format. That is better than changing the thread culture globally, which would also affect unrelated formatting in the application.

Other SendCommand and Query calls across the instrument classes probably have the same issue and still need a look. A test should set CurrentCulture to something like de-DE, then check that the threshold string contains a dot and that a reply such as "1.5E+03" parses to 1500.